The parallel-run helpers only take synchronous work. Callers with async work on a list have to block threads or write their own throttling. I want an awaitable way to run an async delegate over a list's items with bounded parallelism, where 0 means one per processor. A task must be able to ask to stop so later items are skipped, and the caller must learn whether that happened.

Today the helper takes a RunInParallelDelegate<T>, a synchronous callback. Its cancel action lets a task stop the work, and the method returns a bool. For async work there is nothing to await, so I'll add an async counterpart on IList<T> that takes a RunInParallelDelegateAsync<T>. That delegate still needs a look or a definition. Like runInParallel, it maps a degreeOfParallelism of 0 to Environment.ProcessorCount. A SemaphoreSlim caps how many run at once. To avoid creating a task for every item up front, I split the list with Splitter.Split into batches of degreeOfParallelism times batchMultiplier, with the multiplier clamped to at least 1. I await each batch before starting the next.

Cancellation is a CancellationTokenSource that the delegate trips through the cancel action. Each item checks it after taking the semaphore, so items still queued skip their work. After each batch I break out of the loop if cancellation was requested. The method returns the cancellation state. Each call goes through Task.Run so a delegate that does synchronous work first doesn't hold up the loop.

The test should pin two things. First, every item runs when nothing cancels, using 3 and 2. Second, with parallelism 1, a first item that cancels means no other item starts, even inside the same batch, and the method returns true.